When a planet has a remote supply station and several remote demand stations for the same item, interstellar logistics stops serving a demand station on another planet, or serves it only after a long delay. Same-planet demands seem to crowd out the real cross-planet match. Supply should reach the other planet's demand promptly, whatever demand stations sit beside it, since that is what interstellar transport is for.

The existing test pairs one remote supply with one remote demand on a second planet and allows 30 frames, so it never puts other demand stations on the supplier's planet. My guess is that the interstellar matching treats remote demand stations on the supplier's own planet as candidates. Each check probably uses up part of the per-tick operations budget, or claims the pairing, and the cross-planet demand is starved. Giving the test more frames or a bigger budget would only hide this. The right fix is for interstellar matching to skip demand on the supplier's own planet, so those stations cost no operations and get no deliveries. I still need to find exactly where candidates are counted against OperationsPerTick.

I'll extend the theory with a demandsBeside count and add a case with six same-planet demand stations, keeping the no-demands case and the interstellar-disabled case, which must still deliver nothing. I'll pin OperationsPerTick at 64 and cut the window to 9 frames, so a slow scan fails the test. The test checks that the supply drops to zero and the far demand holds all 50. That means none of the items can have gone to the stations beside it.